When the games tab was the last one opened and the remote game switch is now off, the entertainment zone reopens on a hidden games tab. The same screen also shows the "new toy" button over the toy panel. The zone should fall back to the films tab in the first case, and the button should stay hidden while the toy panel is open.

On start, ENTZoneCtl reads the "ENTZoneIndex" preference and resets it to 0 only when it is above 3. Then it calls SwitchTabState with that index. The games tab's title and button are shown or hidden by AppBootstrapManager.Instance.GetGameSwitchConf(). A stored 2 from an earlier session can therefore land the user on a tab whose button is hidden. ShowGame only guards entry through the button, not this restore path. I extend the existing fallback so that index 2 with the switch off also becomes 0. I keep the check inline rather than routing the restore through ShowGame, because SwitchTabState is what restores the tab here and it is probably not guarded on its own. This assumes index 2 is the games tab, which the comment and the check imply.

Separately, when the recommended-toy bean arrives, mNewToyButton is made active unconditionally. I tie its visibility to !mToyPn.activeSelf so it does not appear on top of an open toy panel. Whatever code closes mToyPn probably needs to bring the button back, and I still need to check that. Tests should cover three cases. A stored 2 with the switch off should open on tab 0. A stored 2 with the switch on should stay on tab 2. A bean that arrives while the toy panel is open should leave the button hidden.